The command-launch paths in the My Applications view model are cluttered with single-use locals. There is a copy of the app URL and action name just before they are assigned to the card properties, a ProxyToQb variable that is used exactly once, an ApplicationInfo that is returned straight away, and a variable named strGetTokenRequest that actually holds a QB command. This noise makes the launch flows harder to read and review. I want these paths tidied so the intent is obvious, with no change at all in what gets launched, when, or with which values.

Several places in this view model follow the same pattern. In the app-URL branch, m_strAppUrl and m_strAction are copied into startUrl and appName, and those copies are assigned to RecoAppActivationUrl and RecoAppButtonName before LaunchWPFWindow runs. In the two token flows, the hydrated QB command is built, a ProxyToQb is stored in a local, and ExecQBCommand is called on it once. The MasterAppId lookup stores its SingleOrDefault result in appInfo only to return it. In the QBCMD path, the output of GetTokenRequest(m_QBCmd) goes into strGetTokenRequest. That name misleads, because the nearby comment says the value is the filled command template and runs as a QB command.

None of this is a bug. The cost is readability, and the misleading name is the worst of it. I'll assign the command data fields directly and call ExecQBCommand on a fresh ProxyToQb in each spot. I'll return the lookup expression directly and rename the QBCMD variable to qbCommand. I considered extracting a shared helper for the repeated token-to-command sequence, but that would touch control flow and exception handling across methods. That is a bigger change than a cleanup should be, so I'm keeping the edits local. The matching view model in the other file gets the same inline treatment so the two stay consistent.

The behaviour has to stay identical. The string.IsNullOrEmpty guards on m_strAppUrl and on the QBCMD result stay where they are. Evaluation order is also unchanged: the property assignments still happen before LaunchWPFWindow, and a new ProxyToQb is still created per call, just without a name. The lookup still uses SingleOrDefault, and the comment warning that it throws on duplicate MasterAppIds is kept. I'm not adding duplicate handling here because that would change behaviour. The comment noting that no token is fetched for the card flow remains accurate.

Since this is a pure refactor, tests should pin the existing behaviour. The card flow should set RecoAppActivationUrl and RecoAppButtonName to exactly the command's URL and action. The token flows should pass the same hydrated command to ExecQBCommand. The QBCMD path should execute only when GetTokenRequest returns a non-empty string. The MasterAppId lookup should return the matching app, return null when the ID is empty or SubscribedApps is null, and still throw on duplicates.